In the flow placement code that commits a pending element, the local holding the preview's content center offset is named `drop`. That reads like a drop point or a drop amount, not a horizontal center offset. Rename it so the writerX calculation is clear at a glance.

When a pending placement is committed, the code reads PendingContentCenterX(el) while the preview still exists, because the preview is destroyed shortly after. It then computes el.writerX as left minus that value, where left is local.x plus 360. The local is called `drop`, but nearby comments also talk about "the drop point" for branch selection. That makes it easy to think writerX is offset by the drop location when it is really offset by the content's center X. Renaming the local to contentCenterX makes the subtraction read as what it is, and it matches the function it comes from.

This is a pure rename inside one method. Evaluation order, the comment about capturing the value before the preview is destroyed, and the writerX arithmetic all stay exactly as they are. Nothing outside the method should reference this local, so no other code needs touching. A test would only need to confirm that the committed writerX still equals left minus the preview's content center X, which the existing behaviour already fixes.